Property change 106 (a percentage change to attack) is applied as a general property ratio, unlike its neighbours 107 to 110. It should change basic attack by a percentage like those entries do, so that buffs and equipment using 106 affect attack consistently with the other basic stats.

Right now entry 106 in property_change_list is registered with PropertyConst.ATTACK and the AddPropertyRatio / RemovePropertyRatio pair. The comment even calls it out as using the general ratio family shared with 215, while 107 to 110 use AddBasicPropertyRatio / RemoveBasicPropertyRatio. That makes 106 behave like the general ratio change rather than a percentage on basic attack, which is probably the source of attack scaling oddly compared with defence and the other basic stats. I'll switch 106 to the basic ratio pair and rewrite the comment to match.

I'm not touching 215, which still uses the general ratio family by design, and the stat key stays ATTACK. Whatever applies 106 should still call add and remove in matching pairs, so removing the effect undoes it cleanly. A test should apply 106 with some percentage, check that it changes basic attack the same way a 107 entry changes physical defence, and check that removing it restores the original value.